When a backup archive fails to restore, the Data folder is already deleted, so the user loses their current data as well as the restore. A failed restore should report the 7-Zip error code and leave the existing Data folder exactly as it was.

LoadBackUp deletes DestPath recursively, recreates it empty, runs 7za to extract into its parent folder, and returns the exit code. Nothing happens after 7za exits, so a bad or truncated archive leaves Data empty or half-written. The comment even says there is no rollback. I'll move Data aside to a sibling ".old" folder, first clearing any stale one left from an interrupted run. After extraction, if the code is positive, I delete the partial DestPath and move ".old" back. Otherwise I delete ".old". A move is cheaper than copying the tree and stays on the same volume. While I'm in here, I'll wrap both Process objects in using blocks and keep the exit code in a local so it is read before disposal.

The existing test only checks that the message contains "Kod greške: 2.". I'll extend it to first create Data with a Users.xml file and then assert its contents survive the failed restore.